The business layer no longer builds against the current generated data-access entities. Mail folders, inbox and outbox mail, attachments, filters, environments, tags and feedbacks now expose their fields under different property names. Examples are a folder's caption and parent, a mail's UID and answered flag, and an attachment's outbox link, ID, name and data. The mail manager and the other managers need to work against the current entity names. Folder handling, mail lookup, attachment copying and deletion, and old-mail cleanup should keep behaving exactly as they do now.

The mail manager reads and writes entity properties and builds predicates from field objects whose names come from the generated entity layer. It uses Caption and ParentId on MailFoldersEntity and keys the folder dictionary by FolderId. It filters inbox mail on MailUid, IsAnswered, MailTo, MailInboxId and InsertDate. Outbox lookups and cleanup go through MailOutboxId and InsertDate. Attachments are handled through MailOutboxId, AttachmentId, AttachmentName, AttachmentData and InputMailId. The generated classes now name these Folder, Parent, Id, UID, Answered, ToAddress, MID, DateReceived, MOID, DateCreated, AID, Filename, Filedata and MessageId, so every one of those references fails to compile. The other managers have the same problem: Id has become ID on filters and environments, tags use GroupID and ID, and feedbacks use AppSaleId and AppFeedbackId.

I could add hand-written alias properties on the entities or rename the generated members back. The generated code gets regenerated, though, so renaming it back would not last. Aliases would leave two names per field and keep the mismatch alive. Updating the call sites to the current names is the only fix that stays put. The change is mechanical: each old member maps one-to-one to a new one, and the logic around it stays as it is.

A few spots need more than a rename. In CreateNewFolder the sort expression and the BinarySearch move to MailFoldersFields.Folder. The QuickSortByField call, however, passes the field name as the string "Caption", and the compiler will not catch that. It needs a look against what the entity's field is now called. The purge routines build EntityField2 instances from TargetFieldName and ContainingObjectName of MOID and MID. Those resolve from the field objects, so they follow the rename, and the "MoAttId" and "Aid" aliases stay the same. The folder dictionary still casts the key with (int)p.Id, so it still assumes folder IDs fit in an int. Several comments still say AttachmentId or Caption. They are harmless, but worth aligning where I touch them.

Some members keep their names: MailInboxFields.FolderId, FromAddress, MailCc, MailBcc and AttachmentId, and MailOutboxFields.AttachmentId. I leave those alone. The date fields need care. InsertDate turns into DateReceived on inbox mail and DateCreated on outbox mail. I should check that each of these maps to the same column InsertDate did. Otherwise the "older than" purge would quietly select a different set of rows. The same goes for ToAddress in the address and eBay-user searches.

Beyond this file, the filter, environment, tag and feedback managers need the same treatment. The environment defaults use ApiServerUrl, RuName, ApiApplication, ApiCertificate, ApiDeveloper, HomeSiteId, SigInUrl and IsDefaultEnvironment. Feedback cache keys come from AppSaleId. Other parts of the project probably reference the old names too, and a full build will show where.

Tests should pin down that behaviour is unchanged. Creating a folder whose caption already exists under the same parent should come back with the " (n)" suffix. RenameFolder should persist the new name. MarkMailAsAnswered should set the flag, and the hide-sent and hide-not-sent loads should filter on it. Mail lookup by UID should return the single match. Copying attachments to another outbox mail should produce new rows with new AIDs and the original file names. Deleting by MOID, by message ID and by AID lists should remove the right rows. The older-than purges should select the same mail as before.